The BannerEditor setup repeats the same three widget-setup calls (input field, font dropdown, text-effect dropdown) in every banner-type branch. It should set up all widgets once for every type, then hide only what each type hides, so the types cannot drift apart.

Right now the setup code after LoadBanner branches on bannerType. X1 calls SetupInputField, SetupFontDropdown and SetupTextEffectDropdown, then hides all three widgets. Pyro calls the same three, hides the font and text-effect dropdowns, and inits PyroBanner on bannerGO. The else branch only calls the three setup methods. Every path runs the same three calls, and the comment already says Save reads all three widgets, so even hidden ones must be filled from the data. Keeping three copies invites someone to edit one branch and forget the others, which would leave Save reading stale values for that type.

I'll hoist the three calls above the if/else and keep the branches only for what really differs: which widgets get SetActive(false), plus the Pyro init. The empty else then goes away. Order still matters. The setup calls must stay after LoadBanner, and PyroBanner.Init still needs bannerGO, so it stays inside the Pyro branch after LoadBanner. Setup running before SetActive(false) matches what happens today. A test should check that, for X1, Pyro and a default type, the saved banner keeps its text, font and effect values, and that each type shows the same widgets as before.